Every call that sets up a grid column through the shared SetDGVColumn helper passes a bare number, 0, 1 or 2, for the column's alignment. Nobody reading "70, 2, "f"" or "60, 1, null" can tell that this means right-aligned or centered without opening the helper. I want alignment expressed by name at every call site, here and in the other forms that build grids, so that the intent is obvious and a wrong value is hard to write. Every grid must look exactly as it does today, with no column changing its alignment.

Right now this form sets up three grids: the category view, the job parts grid in FormatJobGrid and the diagram list. It configures their columns through pub.sdr_forms.SetDGVColumn. The eighth argument is an integer. Reading across the calls, the meaning is consistent. 0 goes on text columns like Description and Line. 1 goes on Link, Store, Network and DC. 2 goes on the money columns, Cost, Retail and Core, which also carry the "f" format. So 0 means left, 1 means center and 2 means right. The other forms that build grids, for orders, labor, parts and sublets, follow the same pattern.

The problem is that the code does not say this anywhere a caller can see it. The integer is a magic number, and the parameter type accepts any int. A 3 or a -1 would compile, and what the helper does with it still needs a look. I'd rather have the compiler enforce the three choices. So I'm giving the helper an enum, sdr_forms.ColAlign, with Left, Center and Right, and changing every call to name the member it means.

There are other options. Named integer constants would make the calls readable but would still accept any int. Passing DataGridViewContentAlignment straight through would work, but it has nine values, most of which these grids never use, and callers would have to pick MiddleRight versus TopRight themselves. A three-member enum matches exactly what the helper already supports and leaves the vertical choice inside the helper. The calls reach the enum as sdr_forms.ColAlign while calling the method on pub.sdr_forms, so the enum is probably nested in the class, and the call sites should compile with just the type name.

The conversion has to be mechanical and exact: 0 becomes Left, 1 becomes Center, 2 becomes Right, with no judgment calls. Some columns might look like candidates for a different alignment. Pic and PerCar in the parts grid are left today, and Qty and QOH are centered. I'm keeping all of them as they are. This is a readability change, not a visual one. There is also a C# quirk to keep in mind. A literal 0 converts implicitly to any enum, so a call I miss that still passes 0 would keep compiling. If Left is the enum's zero member, that missed call still lands on Left, which is harmless, but I shouldn't count on the compiler to find every site. I'll search for every SetDGVColumn call instead. Calls passing 1 or 2 will fail to compile, which helps.

Beyond this form, SetDGVColumn itself has to change. Its parameter type and the switch or mapping that turns the value into a cell alignment both need updating. Every other caller in the project has to move over in the same step, or the build breaks. I also want to check whether anything else calls the helper with a computed int rather than a literal, because that would need a real conversion rather than a rename.

A test should pin the resulting DefaultCellStyle alignment for representative columns against what the old integers produced. In FormatJobGrid that means Cost, Retail and Core come out right-aligned with the "f" format. Link, Store, Network and DC come out centered. Description and Line come out left. In the category and diagram grids, Description stays left at widths 840 and 710. The same checks for the order and labor grids would show the mapping held everywhere, not only here.